The sample creates new parts and assemblies by casting the result of `NewPart()` / `NewAssembly()` through `PartDoc` or `AssemblyDoc` before casting it to `ModelDoc2`. That double cast is noisy and misleading. The creation helpers should read as a single, plain conversion to `ModelDoc2`, with the same behavior as today.

Right now `newPart` does `(ModelDoc2)(PartDoc)swApp.NewPart()` and `newAssem` does `(ModelDoc2)(AssemblyDoc)swApp.NewAssembly()`. The inner cast buys nothing, because the result is immediately converted to `ModelDoc2` and only `ModelDoc2` is passed to `saveNewDoc`. It also suggests the code relies on the part or assembly interface when it doesn't. Casting the returned object straight to `ModelDoc2` says what is really needed. It probably behaves the same for a document that is actually created. I'm leaving `saveNewDoc` and the signatures as they are.

The same pattern sits in `insertNewPartComponent` and `insertNewAssemComponent`, so I'm cleaning those alongside. There I'll also rename the misnamed assembly variable and inline the extension strings. A quick check should pin down two things. First, a new part and a new assembly still get created and saved at the given path. Second, the helpers still return whatever `saveNewDoc` returns.